Toggling master or microphone mute through XPAudio leaks memory. Every mixer read and write leaves unmanaged buffers behind, so a long-running app that polls or flips volume and mute keeps growing. A failed read also returns a stale value as if it were real, and the mute setters then act on it. Disposing XPAudio leaves it hooked to the hidden window's messages. I want repeated reads and writes to hold memory flat and failed lookups to be handled honestly.

GetMixer allocates unmanaged memory for the line-controls array (lineControls.pamxctrl) and for the details buffer (mixerDetails.paDetails) with CoTaskMem and never frees either. SetMixer allocates its own paDetails and never frees it. Every read and every write therefore leaks. The simplest fix is to free each buffer as soon as its contents have been consumed. I free pamxctrl once the control lookup is done, though I still need to confirm nothing after that point reads it. I free paDetails right after PtrToStructure has copied it into mixerVolDetails. In SetMixer I free it right after mixerSetControlDetails returns. Caching one reusable buffer would also work, but it adds state and thread concerns for very small allocations. GetMixer also assigns dwValue unconditionally, even when the line or control lookup failed or the details call returned an error. I only set value when mixerStatus is true and result is MMSYSERR_NOERROR, and I update the comment to match.

The two mute setters ignore GetMixer's return value and compare curVal anyway. Now that curVal stays -1 on failure, they must also check that GetMixer succeeded before calling SetMixer. Dispose should unsubscribe HiddenWindow_WindowsMessage from HiddenWindow.WindowsMessageReceived so a disposed instance stops receiving messages. The test should toggle Mute thousands of times and measure glibc's uordblks from mallinfo2. Other threads allocate too, so I take the median of several rounds. By my count a toggle does four reads and one write. Any leaked buffer adds at least 32 bytes per toggle, so the threshold can sit well below that.